When a document is opened in the editor, the PrimeTranslate editor pane does not show anything about the revisions that proofreading made in it. The editor also keeps showing every segment, so a reviewer has to search for the changed segments by hand. The pane should list each revision of the open document with its segment ID, current status and tracked changes, and the editor should show only those segments. A document without revisions should show all its segments. This has to work both for the document that is already open when the pane starts and for documents that become active later.

Today the pane runs StateHolder125 for the active document when it initialises, and again from the document-change handler. It then builds the segment text in ShowSegment. Nothing gets revisions from the hotkey manager, and the display filter is never touched. The test suite already shows that GetRevisionsForEditorAsync returns the revised segments and that a SegmentIdDisplayFilter over their SegIDs narrows FilteredSegmentPairs. Right now the test wires that up itself. That wiring belongs in the pane, so the test only needs to open a document and look.

I'll add a ShowRevisions(document) method and call it wherever StateHolder125 is invoked: once in initialisation and once in the active-document handler. It sets _itemFactory and _propertiesFactory from the document and fetches revisions using _qaData and the source and target cultures. If there are any revisions it sets SetActiveFilter to their IDs; otherwise it passes null so a filter from an earlier document does not stay on. It formats one "Revision #id [status]: changes" line per revision into a field, and ShowSegment appends that field after the segment text. That way the list survives segment changes until the next document arrives. I block on Task.Run(...).GetAwaiter().GetResult() and do not make the event handlers async. Editor events arrive on the pane's thread, and SetActiveFilter and ShowSegment should run there in order. Running the call on the thread pool avoids deadlocking on the UI synchronisation context. The cost is that the UI blocks while revisions load. I still need to check whether _qaData can be null at this point. The existing test passes null, so probably yes.

The test should open Welcome.txt.sdlxliff on the pane's thread. It should assert that the pane text contains the line for revision 1 with UnTranslated status and the line for revision 2 with Reviewed status, and that FilteredSegmentPairs equals 1 and 2. For that, the editor-pane tests need a shared pane created on its own thread with a message loop, so both tests can drive it there.